The SizeContext enumeration in the layer-definition object model now names its map-units member differently, but the style editor still refers to the old member name. The theming controls and the other style editors that offer a "mapping units / device units" choice no longer build against the current object model. I want them to build again with no change in what users see or get. The combo box should show the same localized labels in the same order, load the same selection from a symbol, and write back the same size context.

In this theming control, the constructor registers localized display strings for the two SizeContext values. It then fills comboBoxContext with map units first and device units second. The refresh path sets the selected index to 0 when firstSymbol.SizeContext is the map-units value and to 1 otherwise. The selection-changed handler, guarded by reactToChanges, maps index 0 back to map units and any other index to device units, and compares that against the first symbol only. All three places name the map-units member as MappingUnits. The constructor and refresh path use the fully qualified Autodesk.Gis.ObjectModels.LayerDefinition.SizeContext, and the handler uses the short SizeContext. Since the object model's member is now MapUnits, every one of these references breaks.

I could ask for a compatibility alias in the enum, but the enum belongs to the object model. A second name for the same value would muddy it for every other consumer. The simpler and clearer fix is to follow the rename at each call site. I keep the qualification style each line already uses, so only the member name changes.

The localized resource key stays "SizeContext.MappingUnits". It is only a string lookup and is unrelated to the enum member's name. Renaming the key would force resource edits in every locale for no visible benefit, and the label users see stays the same. The index mapping also stays as it is: index 0 is map units, and any other SizeContext value shows as device units.

The same rename is needed in the other style editors that use this pattern: the line symbolization editor, the text theming control and the symbol size tab. Each has the same constructor, load and handler trio. Some of those files also need their ColorComboBox references pointed at the type's current namespace. I should still search the rest of the project for any remaining MappingUnits uses. A test should pin down the round trip. A symbol in map units selects index 0 and a device-units symbol selects index 1. Choosing index 0 sets the map-units context, and the displayed label still comes from the unchanged resource key.